The crash screen script has become hard to read and maintain. Several names say nothing about what they hold (a stored best time called floazz, a glitch counter called g_float). In the time formatting, the padding strings are named the wrong way round: the one named for minutes is decided by the seconds value, and the reverse. There are also an empty Main method and a few needless temporaries. I want this tidied so the names match their meaning, with no change to what players see: the same level colours, the same time and record text, the same glitch effect.

The crash screen builds a time string by comparing old_time (the stored best) with new_time. It splits each time into mins (the floor of the time) and sec (the floor of time times 100, minus mins times 100), then picks a "0" prefix for each part. Today min_str1 gets "0" when sec1 is below 10, and sec_str1 gets "0" when mins1 is below 10. The final string puts sec_str before mins and min_str before sec. The two mistakes cancel, so the output is padded correctly, but anyone reading it would think the padding is broken. The else-branches are empty, and each condition is written as "greater or equal, do nothing; else pad", which makes this harder to follow.

My fix is to name each padding string after the part it pads: sec_str is "0" when sec is below 10, min_str is "0" when mins is below 10, and the concatenations use min_str before mins and sec_str before sec. I write each condition directly as "less than 10" and drop the empty branches. I considered leaving the names and only changing the conditions, but then the string building would still read inside-out. Renaming both sides keeps the output identical and makes it read the right way. The comparison old_time > new_time and the "new record" branch, which sets newRec and plays nr_ps, stay as they are. So an equal time still counts as a new record, as the existing comment says.

Elsewhere in the file I make only naming and inlining changes. floazz becomes record in both places that read PlayerPrefs "NewRecord"+i: the unlock check with its thresholds of 30 and 60 and the cyan branch for 0, and the later recolouring loop. Those comparisons keep their exact values. g_float becomes glitch_timer, and TextGlitch assigns the random "%" text directly without the newglitch temporary, keeping the RoundToInt check and the reset to 0. I update the doc comment to the new name. In Update, WorldToScreenPoint gets textMesh_t.position directly instead of a new Vector3 built from its three components, which gives the same value.

The empty public Main method goes. Unity does not call a method named Main on a C# MonoBehaviour by itself, so it is probably dead. Before removing it I still need to search the project for any SendMessage, BroadcastMessage, Invoke or inspector event that names "Main" as a string. Such a reference would break quietly, or log a missing-receiver error, instead of failing to compile.

The same kind of cleanup goes into the other scripts so the codebase stays consistent. The shuffled temporaries like _1 and _3 in TitleScript become a named pos. Enemy and EnemyRocket get kills and dodges in place of x and x1. In EnemyRocket the local int t becomes gap, which lets the field t be used without the this qualifier. The Type-array GameObject constructors become params calls with generic GetComponent. None of these should change behaviour, and I'll check each one on those terms.

A test should pin down the formatted text. For example, a new_time of 5.07 against a larger old_time should give "time 05:07" followed by the cyan best. The cases should also cover mins and sec at exactly 10 (no pad) and at 9 (padded), plus equal times producing "new record". It would also help to check the level colours for a stored record of 0, 30, just above 30, and 60, so the renamed variable keeps the same unlock and colour logic.